When one record's sign-off events are refreshed, the events of the other records stay in the list but stop behaving properly, because they get cleaned up while still in use. Only the outdated copies being replaced should be cleaned up. Everything else should keep working, in start-date order.

Right now the refresh path removes the selected record's rows from SignOffEvents using a lazy Where over that same collection. It then copies the remaining rows into the fresh signOffEvents list and calls SignOffEvents.CleanupItems() before Clear. That cleanup hits the surviving rows, which are added straight back afterwards, so the view keeps items whose Cleanup has already run. It probably detaches handlers or state they still need. The copies that were actually removed never get Cleanup called, because RemoveRange already took them out before CleanupItems ran.

I'll turn the query into a list first. That gives me a stable set to remove and to clean up, and it avoids enumerating the collection while it changes. I'll call Cleanup on exactly those items and drop the bulk CleanupItems call. The merge, Clear and OrderBy(StartDate) stay as they are, because the selection handlers rely on that order. A test should refresh one record and check that rows of other records are not cleaned up, that the replaced rows are, and that the order stays by start date.